In `RandomUtils.RandomWithPercent`, the die roll is held in a local named `num`, which doesn't say what it is. Please give it a name that reads as a random roll, so the hit check against `percent` is clear at a glance. Behaviour must stay exactly the same.

`RandomWithPercent` draws `UnityEngine.Random.Range(0, 100)`, which gives 0 to 99. It adds 1 and compares the result with `<=` against `(int)percent`. The cast drops the fraction, so 30.9 becomes a 30% chance, 0 never hits, and 100 or more always hits. The local `num` tells a reader nothing about its role. I'm renaming it `roll` and changing the English comment that mentions `num + 1` to match. I'm leaving the expression, the cast, the range and the Japanese comment alone, so the logic doesn't change. I'm not extracting a helper or changing how the percent is rounded. That would change the odds, and this is only a naming fix, in line with the similar renames going on in nearby files.

Only the local and the comment mention the name, so nothing else needs updating. A test, if one is written, should pin down the edge cases that must still hold after the rename: `percent` 0 never returns true, 100 and above always return true, and a fractional value such as 30.9 behaves like 30.